Some battle-scoped effects outlive the battle. When the game leaves the Battle state, per-unit gun tracking and live impact effects are not reset, so leftovers can carry into the next battle. The clear-blood key also leaves ground prints behind. The new diagnostics also need a per-frame tick. Leaving a battle should reset all of this, and clearing blood should remove the prints too.

Today the state-change handler resets CombatDirector, TeamCache and the blocked-weapons list on any non-battle state. It then clears Moments and booms. Each frame it ticks SmokeFade, FireStarter and FireKeepAlive. The clear-blood key calls BloodFX.Instance.Clear and shows a toast. Gun state kept by OverhaulUnit and live ImpactFX effects have no reset path here, so they probably persist across battles. I'll add OverhaulUnit.ClearGuns and ImpactFX.Instance.Clear to that same non-battle branch, mirroring ClearBlockedWeapons. Keeping every battle reset in one spot is easier to reason about than spreading OnDisable hooks around. ImpactFX.Instance can be null before it spawns, so it needs a guard, as BloodFX already has one.

Ground prints look like blood to the player, so GroundScars.ClearPrints belongs beside BloodFX.Instance.Clear. Diag.Tick goes in with the other per-frame ticks. A test should enter a battle, fire, end it, and check that the gun and impact state is empty. A second test should press the clear-blood key and check that the prints are gone.